When the update server sends files without telling their length, the download window's "N% 완료" labels can show values outside 0 to 100, such as negative numbers, or the division can fail outright. I want the progress shown to always stay between 0 and 100 percent, and the update to still finish normally and start the client. Users should never see nonsense percentages or an error in this case.

SetStatus works out both percentages by dividing by totalSize and currFileSize, which probably come from the response lengths. When a file is sent without its length, that value is unknown, probably -1 or 0. A negative divisor turns the percentage negative, and zero throws a divide-by-zero that the download's catch block turns into an error box. Guarding each divisor with a greater-than-zero check and capping the result with Math.Min(100, …) keeps the labels in range without changing the download loop. The form code needs that fix. The test helper also needs HasExited and a WindowNames helper that reads the visible window titles.

The test starts the updater against a service endpoint that sends files without their length. I still need to check that this service really omits the length. While the process runs, the test polls the window titles and collects every number matched by "(-?\d+)% 완료". The minus sign in the pattern matters because otherwise a negative value would slip past unseen. The test then asserts that the exit code is 0, that at least one percentage was seen so it cannot pass without checking anything, that every value lies in 0..100, and that OMS_Client.exe and OMS_UpdateNoticeShow.exe were started.